The main window does not follow app theme changes: only accent colour changes are picked up while it runs. It also does not release what it holds when it unloads, so handlers and resources stay alive. The window should react to theme switches and clean up after itself.

Today InitEventObjects wires up Loaded, SystemEvents.PowerModeChanged and Dispatcher.ShutdownStarted, but there is no handler for Unloaded. When the theme manager is created lazily, only GuiAccentColorChanged is hooked. GetAppTheme is read once while the colours are being set up, so a later light/dark switch is never seen. The fix is to subscribe MainWindow_GuiAppThemeChanged next to the accent handler, inside the same null check, so it is registered only once.

For cleanup I am making MainWindow implement IDisposable and adding an Unloaded handler. SystemEvents.PowerModeChanged is a static event, so it probably keeps the window reachable. Dispose should unhook it along with the theme-manager events and any timers. Dispose must be safe to call more than once, because both Unloaded and shutdown may reach it. The new handler methods still need writing. A test should check that a theme change event reaches the window and that disposing twice does not throw.